In the click trigger's Start, the two event-trigger entries are called entry and entry1. The names say nothing about which handles the click and which handles the drag. They should describe the event they register so the setup reads clearly, with behaviour left exactly as it is.

Start builds two EventTrigger.Entry objects. The first has eventID PointerClick and calls Click. The second has eventID Drag and calls TouchMove. Both go into the triggers list of an EventTrigger that is added to the gameObject. The entry and entry1 names force a reader to look at the eventID lines to tell them apart, and the numbering suggests an order that carries no meaning. I'll rename them after their event type, clickEntry and dragEntry. I'm doing the same in the touch-move trigger, which becomes dragEntry, endDragEntry and beginDragEntry, so both scripts follow one pattern.

This is a rename of locals only. The event IDs, the listeners, the order the entries are added to triggers, and the AddComponent call on every Start all stay as they are. So does the Delay_Time gating that follows. I'm not touching the repeated AddComponent on each Start, since changing it would change behaviour. No new test is needed. A build is enough, plus a quick check that tap and drag still fire.